An import started from a commands file or by the scheduler does not run the same import as the Import screen. It follows its own copy of the steps: adding the documentation, building the import's settings, recording the schema update and running the synchronisation. That copy has already drifted; for one, an existing documentation does not get its filter updated the way the screen does it. Command-line and scheduled imports should run the screen's import, with the commands file's options layered on top, still recorded under the scheduler's execution when there is one, and still reporting success or failure.

Today `ImportProcessor` does its own import once the connection test passes. It gets a database support from `DatabaseSupportFactory` and inserts a new documentation through `DatabaseAddingService`. It reads the documentation's custom fields and marks them from the command's extended properties. Then it builds a full `SynchronizeParameters` by hand, inserts the schema update row with the execution id, feeds the progress manager its data source, calls `PreCmdImportOperations` and `Synchronize` on a `SynchronizeDatabase`, and closes the schema update. Success is read back from `databaseRow.ConnectAndSynchronizeState`. All of this is a second copy of what `DocumentationImport.Synchronize` does for the import screen, and the copies differ. The command path never updates the filter of an existing documentation. It also does not pass the Import or Update type to the schema update row.

The cause is that `DocumentationImport.Synchronize` builds its parameters internally, so there has been no way to hand it the command's choices. I extend it with a callback on the parameters and an optional execution id. The callback runs only after the documentation has been added or its filter updated, because the custom fields are looked up by `databaseRow.Id`, and a new documentation has no id until the insert. So creating the parameters has to move below the insert or update. The execution id goes on to `InsertSchemaUpdateRow`, so a scheduled run is still tied to its execution.

I considered the other route the code suggests: keep the command path separate and copy the filter update and update type into it. That keeps two places to maintain, and the next difference between them would slip through again. A hook on the shared import is a small addition to its signature, and the screen's calls need no change because both new arguments default to null.

Inside the callback I only override what the command actually says. `FullImport` is OR-ed with `command.FullReimport`, so whatever default the screen's parameter builder sets is kept, presumably true for a newly added documentation. Lineage, statistics, reports usage and copy history fall back to the values already on the parameters, not to the row or to false. Those values probably come from the row in `CreateSynchronizeParameters`, but I need to check that, because copy history used to default to false here. `UpdateEntireDocumentation`, the custom fields selection and `Log` are set outright. Custom fields count only when `databaseRow.DatabaseSupport.CanImportToCustomFields` is true.

A few things still need a look. Commands files relied on `PreCmdImportOperations`, and when it failed the row was marked as an error. The shared import's description says a commands file's run goes through its reader's preparations, but I want to confirm that this actually happens for `ImportType.CMD` and `ImportType.Scheduler`. The same goes for the progress manager's data source and the schema update's end time. The method now returns `imported` from `DocumentationImport`. The processor keeps its own `ImportProgressService` so it can still write each failed row's task and error messages to the log. The imports that are no longer used go away.

The tests should pin the behaviour down against an unreachable SQL Server repository. First, a MySQL source that can be reached makes `ImportDatabase` return false, with "Unable to import." and a repository failure in the log. Second, a source on port 1 fails before the repository is touched. The shared import reports errors through the exception handler, so the tests pass a `NoHandlingHandler` instead of null. Test setup also needs to point `StaticData.UnitOfWork` at the unreachable repository, because the documentation's add or update now goes through the unit of work first. In the screen tests, the expected failure becomes a match on SQL Server.